The customer-articles mediator passes its model around under the name "contactsModel" or "contactsmodel", even though the model is an ECustomerArticlesModel that holds CustomerArticles. These names look copied from the contacts import, and they mislead anyone who reads or debugs the article import. The parameter names in the article-building and validation methods should say what the model really is, so the code reads correctly and is easy to follow. This is part of a wider naming cleanup in the project, and behaviour must stay exactly the same.

Three private methods in this mediator take an ECustomerArticlesModel. CreateCustomerArticlesModel calls the parameter "contactsModel", while Validate and ValidateData call it "contactsmodel" in lower case. Each method only uses the model's CustomerArticles collection. CreateCustomerArticlesModel builds a CustomerArticleModel from an Excel row and adds it to the list if every property converts. Validate wraps ValidateData, and ValidateData reads the attribute map and property list from the first article before looping over all of them. Nothing in these methods is about contacts, so the old name is leftover wording from similar import code, and the two casings make it look as if two different things are involved.

I'll rename the parameter to "customerArticlesModel" in all three methods and update every use inside them: the Add call, the call from Validate into ValidateData, and the three reads of CustomerArticles in ValidateData. I'm not renaming the methods or the model types. Other callers depend on those names, and the misleading part is only the local parameter. One camel-case name across all three methods also removes the casing mismatch. The same kind of cleanup is happening elsewhere, with vague names like source, source2 and source3 and ExportFTP being given clearer ones, so this fits that pattern.

These are private parameters, and C# callers here pass them by position, so no call site outside these methods should need to change. It's still worth a quick search for named arguments such as "contactsModel:" in this class. Otherwise nothing changes: the comment saying the row is skipped on a conversion error while the partly filled item is still returned stays true, and so does the comment that ValidateData relies on the caller having checked that the list isn't empty before calling First().

No new behaviour needs a test. The existing import should give the same result. A quick check is to import a small article sheet with one bad row and confirm that the same rows are imported, the same conversion error is logged, and the validation results match what they were before.